The cleanup guidance offers the user's temp folder itself (and the Downloads folder itself) as usually safe for direct cleanup, even though deletion refuses them as protected. The guidance should agree with the refusal: only items inside those folders should be offered, never the folders themselves.

Right now CleanupGuidanceService checks IsSameOrBelow against the temp path before the AppData rule, and that match includes the temp folder itself. So the folder gets the UsuallySafe "temporary file" verdict. Downloads works the same way, and the folder itself counts as a personal download. The deletion path's protection list still refuses these folders, so the user gets guidance that contradicts the refusal. The existing test comment even says the temp folder is "usually-safe by guidance", and that is the mismatch. My fix is to exclude an exact, case-insensitive match with the folder path from both rules. Items below the folder keep their classification. The folder itself falls through to the later rules, and for Downloads that means the protection list. I would rather not reorder the checks, because the temp rule has to stay ahead of the Local AppData rule.

The refusal theory in LicenseAndCleanupTests should assert two things for every refused path: CleanupGuidanceService.CanDirectCleanup returns false, and deletion still fails with the expected reason. I also need to update the test summary so it no longer says the guidance calls the temp folder usually safe.